The save/load round-trip test only checks planet and ship counts, so nothing confirms that a player's edits to a ship's crew squads survive saving. If a renamed squad came back with its old name after loading, the test would still pass. I want the round trip to also prove that a squad renamed through the normal in-game path keeps its name after the game is saved and reloaded.

The test starts a creative game and waits for fog of war. It takes a Snapshot of planet and ship counts, saves through the game menu, reloads, and then asserts that the Snapshot and Root.LastSaveFile match. Squad state on ships is never touched, so a rename that is lost on save would go unnoticed. I will pick a ship the local player can command, so the rename input is accepted. Then I rename its first role to "Watch" the way the crew toolbox does it. That means a RoleUpdateInfo allocated for the ship, SetRoleName, and an MPUpdateRoleInput enqueued on the NetManager. Writing the name directly would skip the input path and prove less. Because the input is applied asynchronously, I wait until the role's name reads "Watch" before I capture the full list of role names.

After the reload, the old ship object is stale. I will look the ship up again by UniqueID with Single, which also guards against duplicates, and compare its role names in order with the captured array. The Snapshot stays as it is, since renaming a squad shouldn't change planet or ship counts. Another assumption is that the ship has at least one role, which indexing Roles[0] relies on.